In a generated PDF report, a row built with iTextSharp does not line up. Two empty bold cells, one with a bottom border and one with bottom and right borders, are too narrow. The row's borders come out short or shifted. Each of these blank cells should stretch across the intended width so the grid stays consistent.

In two places the table builder adds an empty Phrase in bold Courier 8 as a Cell to pdftable with Colspan set to 1. The first has Rectangle.BOTTOM_BORDER. The second has BOTTOM_BORDER combined with RIGHT_BORDER, so it probably closes a row at the right edge. A span of 1 leaves that row one column short of the table's total. That probably makes the bottom rule stop early and puts the right border on the wrong column, or lets the next cell wrap up into the gap.

The simplest fix is to widen these two blank filler cells to span 2 instead of adding another empty cell. A separate cell would need its own border settings and would split the bottom line. I still need to check that the column spans in each of these rows now add up to the column count of pdftable. A test should render the report and confirm that each row closes exactly at the table edge and that the right border lines up with the rows above and below.